Walking with the movement axes only moves the local avatar: other players never see it move, because the movement never reaches the server or the other clients. Movement should go through the server and be replayed on every client with the velocity the owner actually used. Without that, a shared room is pointless, since everyone sees everyone else standing still.

Today PlayerMovement reads the Horizontal and Vertical axes into horizontalVelocity and calls CmdMove() as a plain method. CmdMove then calls RpcMove() directly, and RpcMove translates by horizontalVelocity. Despite the ServerRPC and ClientRPC attributes, nothing is sent over the network. Even if it were, the remote copies would translate by their own horizontalVelocity, which stays zero because only the owner reads input. So I'll send through MLAPI with InvokeServerRpc(CmdMove, horizontalVelocity). The server then fans out with InvokeClientRpcOnEveryone(RpcMove, v), and RpcMove translates by the v it receives instead of the field. Passing the vector as a parameter is what makes the remote side correct; simply wiring up the invoke calls would not be enough. On the host, the local avatar should still move by going through its own server and client path.

The existing unit test only checks that the host's avatar reaches x = 1. That would pass with the old local-only code, so I'm renaming it to say the movement goes through the server. It will open a second TcpClient to 127.0.0.1 on port 7777, give it a moment, drive Horizontal for 50 frames, and then expect "RpcMove" in what that client reads. That probably pins the fact that the RPC is actually sent out, although how the transport frames it is worth checking. The room-level tests that observe positions from the other player also need their expectations and timings reviewed.